The test-built weapons don't behave like the game's. A dragon's breath passes straight through a shotgun on the far wall instead of landing on it and setting fire there. The shotgun's muzzle effect loops forever, so tests have to stop it by hand before it cleans itself up. A wall fire that faded in one round can also come back already faded in the next. Each of these should work the way the real weapons do.

The shotgun prefab builder passes "particleCollider" to Prefab but never creates a child by that name. So there is nothing for the dragon's breath to hit, and no FireOnWall appears at the shotgun's spot. The muzzle "shoot" object is a bare Blank with a ParticleSystem at its default settings. I expect that means it loops, so whatever self-destroys after playing never sees it finish. That is why the guns, effects and parts-run code all call Stop() on it by hand. For the dragon's fire child, the ParticleSystemRenderer is added with no material of its own. The fade then probably works on something shared, so the alpha doesn't reset to full after a restart.

The fix is to build the prefabs the way the game sets them up, rather than patching each test. I'll add a "particleCollider" child with a BoxCollider2D. I'll make "shoot" a non-looping system with a duration of 0.5f. I'll give each fire renderer its own sharedMaterial. That way every wall fire fades on its own and a new round starts at full alpha. The parts-run SpawnEffects puff gets the same loop-false treatment with a duration of 0.1f, and the manual Stop() calls can go.

A test should drop a dragon with DRAGON_FIRE on one side and a shotgun on the other. After one step, it should find the FireOnWall at x = 8. It should then stop the game, step twenty times, and start again, and check that the fire material's _TintColor alpha is back at 1. The muzzle test should see the effect gone after ten 0.1 s steps with no Stop().